Several test classes each keep their own copies of the same helpers: a "calm" round with no waves, a ball placed with a given health, and a way to reach the lobby manager. The WeaponTests copy also does not harden the ground or wait after clearing objects, so it behaves differently from the ObjectTests copy. I want one shared version that every test uses, so the setups stay consistent and stop drifting apart.

Today WeaponTests has a static Calm that only locks level progress and destroys all hostile objects after StartRound. ObjectTests has its own Calm that builds the Player, sets the ground's maxHealth to 100000, clears the field and waits 0.1. ResultTests and LobbyTests each declare a private Lobby property that looks up the LobbyMgr, and WeaponTests wraps Player.Place for a ball. I'll move all of this onto Player. Calm becomes an instance method taking weapon (default 26) and quests, so tests write new Player().Calm(weapon: 1). Lobby and the ball overload of Place become statics that tests reach through using static Player. I'm keeping the ObjectTests behaviour, with the hard ground and the short wait, because it is the fuller setup. Weapon tests that place balls probably benefit from ground that doesn't give way.

Other files need their duplicates deleted, along with using directives that go unused. ObjectTests keeps its own three-argument Place, and that one still resolves. The new two-argument ball Place doesn't clash with the string-first overload. Weapon tests now also get the 0.1 wait before their first input, so timing assertions such as the burst's "wait 0.06" probably need a rerun to confirm they still hold.